Nothing checks today that the arrow keys pan the house plan. A regression could silently break keyboard navigation of the plan. I want coverage confirming that pressing the left arrow, with the pointer resting on the plan, moves the plan to the right.

The tests in this file drive the app with simulated input. They call NewFreeDesign, move the pointer with Mouse, set keys on Input, and advance frames with Engine.Step. Several of them cover drawing and undo, but none covers panning by keyboard. The plan's position probably comes from GlobalObject.houseAnchor's localPosition, so that is what I can read before and after the key press. The pointer matters here. If it sits over a panel, the arrow keys may be consumed by the UI instead of panning, so I place it at 400, 350 on the plan first.

I press LeftArrow for one step and release it for another. That exercises the key-down path and also leaves the input state clean for the tests that follow. I only assert that x increases. The exact pan speed depends on frame time and settings I don't want to fix in place, and the test should pin down direction, not magnitude.